Game tests currently fail whenever the game logs any error, not just when it throws. So harmless logged errors in the game break tests that are meant to check behaviour, such as the new save/resume and discard tests. A test should fail only when the game actually throws an exception.

Right now GameTest clears Debug.errors when it starts the game and, in Dispose, asserts that Debug.errors is empty. It shows up to three entries in the failure message. That makes any Debug.LogError from game code fail the test, even when the game copes with the situation on purpose. What the suite should catch is exceptions, so I switch both places, the clear in Start and the collection in Dispose, to Debug.exceptions. I also reword the class summary to say a test fails only if the game threw.

This assumes the test-side Debug stub keeps a separate exceptions collection filled from logged exceptions. That probably has to change or be checked alongside this. Tests to pin it down: a logged error alone leaves a run passing, and a thrown exception still fails it. Also, Start clears the list on every restart, so an exception thrown before a mid-test Start is dropped.